Looking up the event subscriptions tied to an object by its key fails right now: the EventSubscriptionGetByObjectKey business transaction just throws NotImplementedException. Callers need it to return those subscriptions, with their owners and recipients, so subscriptions can be listed per object.

Today ExecuteInternal in EventSubscriptionGetByObjectKeyBusinessTransaction throws NotImplementedException, so every caller gets an exception instead of data. The event subscription repository now has GetByObjectKey(relatedToObjectKey). It queries event_subscription by related_to_object_key and returns a CustomList with owners and recipients loaded, oldest first. My plan is to pass Input.RelatedToObjectKey straight to it and wrap the list as QueryResult in a new output. This is a read, so unlike Activate, Deactivate and the CUD transaction, it needs no TransactionScope. I also drop the AlneDex.CommonBusiness.Entities.Common using, which the sibling transactions drop too, and I keep System.

For edge cases: an unknown key should come back as an empty list, not null. A null key probably matches nothing in SQL, and that still needs a look. Tests should check that only subscriptions with that key come back, in creation order, with their owners and recipients included, and that an unused key gives an empty list.